In the text summary report, a LinkIQ record whose test type matches none of the test-limit branches shows the previous column's status text (such as the pass status) in its test-limit column. The limit column should be left empty for such types, so the report does not show a status where a limit belongs.

In the report code, the test-limit cell for LinkIQ and LinkIQDuo records is built from the test type. The variable `cell` is reused from column to column, and nothing clears it before the platform branches run. So when a record's type hits no branch, `cell` still holds the status text written for the previous column, and that text lands in the limit column. I could add a fallback to each branch, but simply setting `cell` to `string.Empty` before the LinkIQ check is smaller and covers any type no branch names, including types added later. Whether other platforms already overwrite `cell` on every path still needs a look. The reset seems harmless for them, since they would assign it anyway.

For the test I use the existing two-record summary test. I add a third LinkIQ record, "A-03", whose JSON test type is changed from "Cable" to one no branch handles ("TelcoCripple"). I re-query and write the text report. The check is that the A-03 line contains the pass text at most once (`IndexOf == LastIndexOf`), meaning no duplicate status sits in the limit column. The existing A-01 and A-02 assertions stay unchanged.